In the upgrader window, two actions change the local directory: double-clicking a folder in the local file list, and choosing a folder through the folder-picker dialog. Each one carries its own copy of the same change-directory-and-refresh logic. The local directory change should live in one place, so both paths always behave the same and a later fix only has to be made once.

Right now lbLocalFiles' double-click handler and the folder-picker handler each call Run with an identical lambda. That lambda calls Beltavel.Upgrader.LocalChangeDirectory with a path, then calls UpdateLocalDirectory, then returns Task.CompletedTask. The only difference between the two is where the path comes from: file.filename in one case, dialog.FileName in the other. If I ever add error handling, logging, or a different refresh order, I'd have to remember to change both copies.

I'll pull that lambda into a small private method, ChangeLocalDirectory, that takes the directory name and wraps the work in Run. Each handler keeps its own guard. The double-click handler still returns early when nothing is selected or the selection isn't a directory. The dialog handler still returns early unless the result is Ok. The remote side has its own double-click handler, and I'm leaving it untouched. Behaviour should stay the same: the same calls in the same order inside Run. So any check only needs to confirm that both entry points still change the local directory and refresh the list.